The test for closing stacked popups only checks that "back" or a tap on the popup background closes the top popup. It never checks that the button under the popup is shown as pressed beforehand, that taps on covered controls are blocked, or that mixing the two gestures produces no error. The test should cover the realistic sequence end to end.

Today `VoltarOuFundoFechaSoOPopUpDoTopo` is a theory that runs twice, with "back" and with "tap (fundo do popup)". Each run uses one gesture to close both popups. It checks that after the first close only the `MotorRootPopUp` remains, that "Configuração avançada" is no longer highlighted, and that `ConfiguracaoEstadoBtnMotor2` goes from Pressionado to EstadoNormal. It says nothing about the state before the advanced popup opens, nor about what a tap on a control hidden behind a popup does. It also never looks at the output for an error, so a gesture that fails quietly with an "erro:" line would still pass.

I am turning it into a single fact that walks one real path. First I assert that "Motor 2" shows #F6A500 on "show". Then I open the advanced configuration and expect "tap Motor 2" to report that it is "coberto pelo popup". I close the top popup with "back" and the root popup with a tap on the background, then run "show". All of that output goes into `tela`, and I assert it has no "erro:". Running both gestures in one sequence still covers both of them.